SMTP commands are terminated with Environment.NewLine, and EHLO replies are split on it too. That only gives CRLF, which SMTP requires, on Windows. The terminator and the reply parsing should use CRLF on every platform. Also, an SMTP environment class is being added in the same namespace, and the code must still build alongside it.

Right now SendLine appends Environment.NewLine to each command before it goes out as ASCII. The EHLO handling splits the server's multi-line reply on Environment.NewLine to find the capability lines. The comment itself says this works only because .NET Framework on Windows uses CRLF. On another platform the line ending would be bare LF, which violates the protocol. There is a second reason to change it. I am introducing a Smtp.Environment class for the IIS SMTP service, with ServiceKey and QueueDirectory. Inside Namespace Smtp, the name Environment would probably resolve to that class, which has no NewLine member.

Qualifying the name as System.Environment would fix the build but not the platform dependence. Using vbCrLf states the protocol requirement directly, so I'll use it in both places. If a server replies with bare LF, the split won't break the reply into lines. That gap exists today on Windows as well. Tests should check that SendLine writes the data followed by bytes 13 and 10. They should also check that a multi-line EHLO reply containing "250-AUTH LOGIN" still enables login.